The status control exposes binding to a log only through a Java-style set_LogHandler method. That form is awkward from C# and does not read like a normal property. Callers and tests should be able to write `status.LogHandler = log` to bind the control, or to rebind it to a different log. After a rebind, only messages from the newly bound log should appear.

Today set_LogHandler(CS_Tools.Log logHandler) takes the message mutex, wires the status window to the given log, and releases the mutex in a finally block. The name mimics a property setter, but it is a plain method, so C# callers cannot use assignment syntax. I'll turn it into a write-only property, LogHandler, and keep the body as it is by assigning value to a local named logHandler. That keeps the mutex handling and the unhooking logic unchanged and keeps the edit small. I'm not adding a getter, because nothing seems to need to read the handler back. The using CS_Tools.Extensions line seems unused, so I'll drop it here and in a sibling control.

Any callers of set_LogHandler elsewhere need to switch to the property, and I still need to look for them. A test should bind one log, post a console message and an error, then rebind to a second log and post to both. It should confirm that the first log's earlier text stays in the RichTextBox, that the ERROR!!! and WARN*** prefixes show up, and that a message posted to the old log after the switch does not appear.